The Mondo buffer code has several rough edges. A ranged read from a file or folder buffer can return the record just before the requested start time. Enumerating the same result twice yields nothing the second time. A folder that holds a .log file whose name is not a date makes the folder buffer fail when it opens. Disposing a folder buffer leaves its file-system watcher alive, so on Linux, opening and disposing many buffers eventually fails. Ranges should be exact, results should be re-enumerable, stray files should be ignored, and disposal should release everything. Tests should cover each case.

Today the enumerator behind GetEnumerable seeks to the begin time and then yields from wherever the seek lands. That can be one record early, which is why the existing test hedges with Assert.InRange(range.First(), 4, 5) and why the folder test only checks .Last().Value on a range starting between files. The fix is to skip records whose DateTime is below the begin time inside MoveNext, alongside the type and id filters. I could try to make Seek itself exact, but a filter in MoveNext is simpler and also covers the folder case, where a file's contents can begin before the requested time. With that in place, the tests can assert exact sequences: { 5, 6, 7, 8 } for minutes 5 to 8, and { 2.0 } for the span from 1.5 to 2.25.

The enumerator is its own IEnumerable, and GetEnumerator just returns this. Once a pass finishes or the enumerator is disposed, a second foreach sees nothing. Calling Count() and then Select on the same object is exactly that pattern. So GetEnumerator should Reset when _done or _alreadyDisposed is set. Reset has an edge case of its own: it calls MoveNext on the file names and uses Current without checking the result. It should pass null to OpenBinaryReader when there are no files. That reader probably already copes with a null name, but I still need to look. The test keeps the result of GetEnumerable() in a variable, counts 13 records, and then compares the values. That pins down re-enumeration.

The folder buffer builds a DateTime from substrings with int.Parse, so a file like notadate00.log throws. Using DateTime.TryParseExact with "yyyyMMddHHmm", the invariant culture, and the universal styles, and skipping names that do not parse, keeps the existing padding logic. It also rejects impossible dates, such as a month of 13, that int.Parse would let through only to fail in the DateTime constructor. The test writes such a file and expects an empty buffer rather than an exception.

For the watcher, I override Dispose(bool) to dispose _fileSystemWatcher when disposing, then call the base. The test creates and disposes 200 buffers. That is more than Linux's default limit of 128 watchers, so a leak shows up there as a failure.

The same pass also fixes a few neighbouring issues, tested in other files. Value export now uses the invariant culture so a German locale does not write commas. MondoStreams accepts null ids. Overlaps also counts a range that encloses the existing one. ComputeAxis now works on a copy rather than changing DateRange.